In the result pedestal, the model path for a composed item is built from two format strings held in locals named `text` and `text2`. These names say nothing about their purpose, which makes the path logic hard to read and maintain. Give them clear names, with no change in behaviour.

The method reads the item's `Master` and builds the model path by formatting a folder part, "Players/{0:D2}/{1:D3}/" with subCategory and model_id, and then concatenating a file part, "pc_{0:D2}_{1:D3}_{2:D3}" with subCategory, model_id and variation. The comment above gives the worked example. The problem is only readability: `text` and `text2` hide which string is the folder and which is the file name. I'm renaming them `folderFormat` and `fileFormat` so the concatenation reads as folder plus file.

I'm keeping the format strings and the `string.Format` calls exactly as they are. Merging everything into a single format call would be tidier, but it adds risk for no real gain, and the two-part form mirrors the path structure. Both names are locals, so nothing outside this method depends on them. A quick check is enough: the comment's example (subCategory 5, model_id 12, variation 3) should still give "Players/05/012/pc_05_012_003".